The daytime/nighttime work classification (施工区分) is compared against a bare 0 or 1 in many places, including the printout's 施工区分 label. Replace these magic numbers with the named daytime/nighttime values so the intent is clear and the code stays consistent across the project.

In this print service, the 施工区分 label is built by checking whether viewModel.主たる施工区分 equals 0. If it does, the label is "昼間工事"; any other value gives "夜間工事". Nothing says that 0 means daytime. The same literal 0, and sometimes 1, shows up across the input-screen service, the pavement and unit-price utilities, and the 人孔補修 calculations. This repetition is the real problem, so I am fixing every site at once rather than only this file. The named 施工区分 values live under CommonConst, so I'll add a using for 精算システム_維持補修.Const here and compare against (int)CommonConst.施工区分.昼間.

The behaviour must not change. Daytime has to map to exactly 0 for that cast to be safe, and I still need to check the enum's underlying values. The two-way split stays as it is: any value that is not 昼間, including unexpected ones, still prints "夜間工事". A test should pin both labels. The remaining sites need the same treatment.